The WPF shell carries dead code that makes it harder to read. Examples are a local in the unit caption getter that is never read and a self-assignment of args.GUID when the unified query view opens. These should go, and behaviour must not change.

In the property getter near the top, nomeUsuario is initialised to an empty string and never used. The caption comes from the TB_UNIDADE that CapturarUnidade returns for UsuarioWPF.GetUser().Unidade. In the view-opening branch for ConsultaUnificadaView, args.GUID = args.GUID assigns a value to itself before the view is cast and sized to 600 by 1000. Neither statement has any effect. The first is an unused local, and the second is a plain self-assignment, so no setter side effect applies. Removing both leaves behaviour identical.

I leave the CapturarUnidade call alone. The comment says each read overwrites UsuarioWPF.Unidade and that a failed lookup shows nothing. That is a real behaviour question, but it is separate from this cleanup. Sibling files get the same treatment: an inlined permission check, an inlined AboutBox and culture objects, and an unused lambda local. No new test is needed. I should confirm the project builds without warnings and that the unified query window still opens at the same size.